Customer passwords are saved exactly as typed, and the app reads them back out. The admin edit form shows them, and the forgot-password email sends the current one. We want passwords kept only as salted hashes that can't be turned back into the password. Sign-in should keep working against them. "Forgot password" should issue a fresh random password by email. Admins should be able to edit a customer without seeing or retyping the password, and leaving it blank should keep the current one. Registration and activation emails should stop repeating a password the app no longer has.

Today the customer class passes CustomerPassword straight into the insert. Sign-in matches it in SQL with `CustomerPassword = @CustomerPassword`. SelectCustomerByCustomerID returns the column, so the admin page fills txtCustomerPassword from it. UpdateCustomerDataByCustomerIDAdmin overwrites the column with whatever the textbox holds. The forgot-password page reads CustomerPassword off the reader and mails it back. Every one of these depends on the stored value being the real password, so they all have to move together.

For storage I'll use PBKDF2 through Rfc2898DeriveBytes with SHA-256 and 10000 iterations. Each password gets its own 16-byte random salt, and I take 32 bytes of output. The stored value is "salt:hash", both parts base64. That keeps it in the one existing column, and I don't need a second salt column. Because the salt differs per row, I can't hash the typed password and compare it in the WHERE clause the way sign-in does now. Instead I fetch the stored value by e-mail (active rows only) with ExecuteScalar and verify it in C#. PasswordMatches compares byte by byte without stopping early, folding the length difference into the result. Callers expect a SqlDataReader from SelectCustomerDataByCustomerEmailIDAndCustomerPassword, so I keep that shape. I still run the `SELECT *` but gate it on an `@Match = 1` parameter. A wrong password or an unknown e-mail yields an empty reader, just as before, and no caller has to change.

Forgot-password can no longer send the existing password. ResetCustomerPasswordByCustomerEmailID makes 12 characters from a 32-character alphabet without look-alike characters. It draws bytes from RandomNumberGenerator. Since 256 is a multiple of 32, `b % 32` picks each character evenly. It stores the hash, updates UpdatedOn, and returns the plain value. The forgot-password page calls it inside its existing read loop, and the email text changes to "Your new login password is".

On the admin side, SelectCustomerByCustomerID stops selecting CustomerPassword, and the edit page stops filling the textbox. So an untouched textbox arrives empty. In the update I send null for an empty password and write `COALESCE(@Password, CustomerPassword)`, so the stored hash survives. A typed value gets hashed. The activation email names a password only if one was typed. The registration notice drops its Password row entirely.

Edge cases. A null password, or a stored value that isn't exactly two colon-separated parts, is treated as no match. Null here covers a customer with no password row, e.g. one who signed up through Google or Facebook. Rows already saved in the old form won't verify after this. How those get converted, or whether those customers are pushed through forgot-password, probably still needs a decision. The reset fires once per row the forgot-password reader returns, updating by e-mail. That reader's query is worth a look to confirm it returns at most one customer. I'm also switching the admin redirects to `Response.Redirect(..., false)`, so the thread isn't aborted mid-request after the session message is set.

Tests should pin down the following:
- Hashing the same password twice gives different strings, and both verify.
- A wrong password, a null password and a malformed stored value all yield no row at sign-in.
- The reset returns 12 characters from the alphabet; signing in with it works, and the previous password no longer does.
- An admin update with an empty password leaves the stored hash byte-for-byte unchanged, while a non-empty one replaces it with a hash that verifies.
- SelectCustomerByCustomerID no longer exposes a CustomerPassword column.